Three prompt helpers never finish in some cases: the local-data migration prompt, the text-input prompt and the subscription-sync prompt. On iOS and Android each one returns a task that never completes, so any caller awaiting it hangs forever. On desktop, the same hang happens if the user closes the dialog with the window's close button instead of clicking one of its buttons. Every path should produce an answer. A dismissed or unsupported prompt should count as the negative choice: false for the yes/no prompts and null (cancelled) for text input. Callers can then move on.

Each of these helpers creates a TaskCompletionSource and returns its Task. The only places that complete it are the button Click handlers, which call TrySetResult and then close the dialog. On iOS and Android the methods return tcs.Task right away, before anything could ever set a result. That task stays pending forever, and an awaiting caller, for example one deciding whether to migrate local data, just stalls. On desktop the dialog is posted to the UI thread and shown with ShowDialog or Show. If the user dismisses it through the window chrome or a system close, neither Click handler runs, so the task also stays pending.

For the mobile paths, the simplest fix is to complete the source before returning. I use TrySetResult(false) for the two boolean prompts and TrySetResult(null) for the text prompt. That matches the meaning the cancel buttons already have: "No" and "Not Now" answer false, and the text prompt's comment says cancel yields null so callers can tell it apart from blank. I could return Task.FromResult instead, but keeping the same shape as the rest of each method keeps the change small and easy to read.

For the desktop close case, I attach a Closed handler to each dialog that calls TrySetResult with the negative value. Using TrySetResult everywhere is what makes this correct. When a button is clicked, its handler sets the real answer first and then calls dlg.Close(), which raises Closed. That later TrySetResult then does nothing, because the task is already complete. So the first decision still wins, as the existing comments intend, and a close without a decision becomes a cancel. I prefer this to hooking Closing or overriding close behaviour, because Closed fires once no matter how the window goes away.

Edge cases: the owner-null branch uses Show instead of ShowDialog, but Closed fires either way, so both are covered. In the text prompt, the Opened focus handler is unaffected. One thing I still need to check: the text prompt's signature is Task<string> and it now returns null explicitly. Depending on the nullable settings, that may produce warnings, although the cancel path already does the same thing. Callers of all three methods probably already treat false or null as "do nothing", but I should confirm that none of them assumed a pending task meant "not asked". No other files need to change for this.

Tests should pin down three things. On a non-desktop platform check, each method must return an already-completed task with false or null. On desktop, closing the window without clicking must complete the task with the negative value. Clicking the positive button must still yield true, or the entered text, even though Closed fires right afterwards.